The default colour palette offered to new users, or after a settings reset, is a dated set of ten generic colours led by black, red and blue. We want a different built-in default set of eleven colours, better suited as starting colours, while leaving each user's saved palette untouched.

DefaultPalette is a user-scoped setting whose default is a comma-separated string of ten ARGB hex colours, starting with #FF000000, #FFFF0000 and #FF0000FF and using upper-case digits. I'm replacing that default with an eleven-entry string that opens with a green, an amber, a dark red and a navy, then runs red, orange, yellow, green, blue, indigo and violet. The hex is lower case, so whatever parses this string probably needs to accept either case; that still needs a look. Eleven entries instead of ten also matters if any consumer assumes a fixed palette size.

This generated accessor probably has a matching value in the .settings file and in app.config, which should change too or the designer will regenerate the old string. Users who already have a stored DefaultPalette keep it, because the attribute only supplies the value when none is saved. A test should check that a fresh settings instance yields exactly these eleven colours in order and that each one parses.